The UI tests work out the middle of a rectangle, such as a grid row's display area, in more than one place. SongListTests keeps its own private helper for it. The click helper in PlayerTests repeats the same arithmetic inline. When two copies of this small geometry step drift apart, tests that point the mouse at a row could quietly aim at different spots. There should be one shared way for any test to get the centre of a control's or row's area. Both test classes should use it and behave exactly as they do today.

Today SongListTests has a private shared Center function. It takes a Drawing.Rectangle and returns a Drawing.Point at X plus half the width and Y plus half the height, using integer division. Three calls use it, each turning a row's GetRowDisplayRectangle into a screen point through PointToScreen. One is the double-click on the second row. The other two find and aim at the row that sits under the notice. In PlayerTests, the Click helper builds the same point inline from area.X + area.Width \ 2 and area.Y + area.Height \ 2. That area is either the control's ClientRectangle or a grid row's display rectangle. So the same formula lives in two places.

The fitting home is JaldaLiaApp, which the tests already use as a shared harness, and which already offers shared helpers such as Mplayers. I'll add a public shared Center there with exactly the same body and a short comment on what it is for. Then I'll delete the private copy in SongListTests and call JaldaLiaApp.Center at each of its three uses. I'll also swap PlayerTests' inline arithmetic for the same call. I could have made the SongListTests helper public and had PlayerTests reach into that class, but one test class depending on another is the wrong way round. A Rectangle extension method is another option, but it would need a module and would hide where the helper comes from. A plain shared function on the harness class keeps the call sites explicit.

Keeping the body identical matters. Integer division with \ rounds down the same way as before, so every mouse target lands on the same pixel. Nothing changes for odd widths or heights. I should still check whether other test files compute a centre point by hand. Any that do could move to the shared helper too, but that isn't required for this work.

No new test is needed, because this is a pure refactor. The check is that the existing tests still build and pass unchanged. That covers the double-click on the second row, the click through the notice, and PlayerTests' clicks on controls and rows.